The currency labels in the money display fail to compile against the current player task-value API. The lingyu, gold and silver balances read through GetTaskValueEx are stored in variables of the wrong integer type. The display should build again and keep showing all three balances, formatted as before.

In UIMoneySet, each currency branch reads a balance with Player.me.mTaskValue.GetTaskValueEx, passing the TASKVALUE_BINDCOIN, TASKVALUE_MONEY or TASKVALUE_BINDMONEY constant cast to uint. It stores the result in a local uint and passes it to UIHelper.NormalizeCountFor8. Nearby code has already moved to signed values. UIChangeJob now holds GetMyECNum in an int, and UIVip works with int from GetTaskValue. So GetTaskValueEx probably returns int now, and the uint locals no longer convert implicitly.

I could cast the result back to uint, but that keeps the types inconsistent and would hide negative values. Instead I'll declare the three locals as int. The uint cast on the key argument stays as it is. I still need to check that NormalizeCountFor8 has an int overload, or accepts int, and that it formats the same. If it does, nothing else in this file changes. A check should confirm that all three labels show the same text as before for typical balances.